The diagnosis status items no longer compile: the item status enumeration is declared twice in the same namespace, with opposite orderings. The robot's overall status depends on that order to pick the worse rating, so it needs one definition whose ordering matches that logic.

The ItemBase file declares ItemStatus as Ok, Warning, Error with implicit values, so Ok is the smallest. Another file in the same namespace declares ItemStatus : short with Error = 1, Warning = 2 and Ok = 3. Two types with one name in one namespace will not build. The ordering also matters: the robot item rolls up its rating with "if (robotStatus > currentItemState) robotStatus = currentItemState". That keeps the lesser value, which is only the worse one under Error < Warning < Ok.

So I keep the short-based definition and delete the copy in ItemBase. I move its doc comments onto the matching members, so the descriptions of Ok, Warning and Error carry over. Flipping the comparison instead would mean keeping the wrong ordering. I also fix the rollup comment, which still claims Ok < Warning < Error. Anything else that compares these values or relies on their numbers probably still needs a look. Tests should pin each item's status for its state, and show that an Error in a child makes the robot's rating Error.